In the page code that compares a session salt against the "testvalue" cookie, the MD5 helper objects are named test and test2. Those names say nothing about what the objects do, and they are easy to mix up with the cookie called "testvalue" and the local string testvalue. I want them renamed to say what they are, with no change in behaviour, so the salt-check logic is easier to follow.

The else branch reads Session["saltvalue"] and hashes it with a CryptoSysAPI.Md5 instance named test. It upper-cases the hex digest and compares it to the value of the "testvalue" cookie. Further down, a new salt from generatingsalt.returnrandomstring() is stored in the session. A second instance, test2, hashes that salt, and the digest goes into a fresh "testvalue" cookie. The only trouble is naming: test sits right next to the string testvalue, and test2 gives no hint that it hashes the new salt.

I will rename test to md5 and test2 to md5New. Everything else stays as it is: the Init/AddData/HexDigest calls, ToUpper, the case-sensitive Equals against the cookie, the md5hashvalue and md5hashvalue2 locals, and the cookie name. I keep two separate instances rather than reusing one. Reusing would mean thinking about whether Init fully resets state, and that is a behaviour question this change should not raise. Sibling pages that share the same salt-cookie pattern are getting similar clarity renames, such as newSalt and sessionSalt, so the naming stays consistent across them. Since nothing observable changes, a test only needs to confirm that a matching salt digest still passes the check and that a reissued cookie still holds the upper-case MD5 of the new session salt.